The BitAssistant test method mixes its edge-case checks (truncation, reading at an offset, unsigned widening) with two plain round-trip assertions that add nothing to its purpose. The test should stay focused on those edge cases so a failure points clearly at one behaviour.

Right now this test checks several specific behaviours of BitAssistant. GetShortBytesFromInteger(70000) must equal GetShortBytes(4464), which pins the truncation to the low 16 bits. ToIntegerFromShort must read 0xFF 0xFF at offset 1 as 65535. ToLongFromInteger must widen the bytes of -1 to 4294967295L. After these come two generic round trips: 258 through GetShortBytes and back, and 70000 through GetIntegerBytes and back. They test ordinary encode/decode symmetry, not the edge cases the method is about.

I'm dropping only those two round-trip assertions and leaving the three edge-case checks as they are, so the method still pins truncation, offset handling and unsigned widening. Before removing them I still need to confirm that a round trip for short and integer bytes is probably asserted in another test in the suite. If it isn't, I should move the assertions to a dedicated round-trip test instead of losing that coverage. No production code changes.